The binding class for CmmSIPCallManager does not compile. Its override callback handlers, for methods such as refreshVCardByNumber, resetAudioDevice, sendDTMF, the two showErrorDialog overloads and showJoinMeetingUI, use callback state that the class never declares. As a result, the bindings library cannot be built, and managed subclasses cannot override these SIP call-manager methods.

Java-to-managed callbacks for these methods should work again. Each callback should be created once and kept alive for the life of the process, so that Java never calls into a delegate the runtime has already collected.

Each overridable method in this class follows the usual binding shape. It has a static GetXxxHandler method under a `#pragma warning disable 0169`, a connector named in the Register attribute, and the virtual method that goes through `_members.InstanceMethods`, for example `InvokeVirtualVoidMethod ("resetAudioDevice.()V", ...)` or `InvokeVirtualBooleanMethod ("selectBlockedCallerID.(Z)Z", ...)`. The handlers use the same lazy pattern I can see elsewhere in the bindings. They check a static `cb_<javaName>_<mangledSignature>` field for null, build the delegate if it is missing, and return it. As far as I can tell, none of those fields is declared in this class. That is why the build fails with "name does not exist in the current context" errors.

The fix is to declare one `static Delegate` field for each handler, placed just before the handler that uses it. The names must match what each handler already references, character for character. That means using the Java method name plus the JNI-mangled parameter signature, for example `cb_removeNetworkListener_Lus_zoom_androidlib_util_NetworkStatusReceiver_SimpleNetworkStatusListener_`. Parameterless methods use the bare name, such as `cb_resetAudioDevice` and `cb_setE911ServicePromptAsReaded`.

I considered having each handler build a fresh delegate on every call and dropping the field. The code's own comments in sibling classes explain why that is wrong. The runtime hands Java a native pointer to the delegate. If nothing managed holds a reference, the delegate can be collected, and Java is left calling a dead pointer. A static field per method is what keeps it reachable, and it also means the delegate is built only once. One shared field or a lookup table would break the per-method null check, and it would diverge from every other bound class. So I am keeping the established per-method static field.

The overloads need care. `showErrorDialog` appears with an `(String, String, int)` signature and an `(String, String, int, long)` signature. Their fields must stay distinct as `cb_showErrorDialog_Ljava_lang_String_Ljava_lang_String_I` and `..._IJ`. If I reuse one name, the second handler returns the first overload's delegate, and Java would dispatch to a marshaller with the wrong arity. `showErrorDialogImmediately` is a different method again and gets its own field. I also need to make sure I cover every handler in the file, including the ones for `setMediaMode_Ljava_lang_String_I`, `sendDTMF`, `resetCurrentCall`, `resumeCall` and `setPreviousCalloutNumber`. A single missed name would keep the build broken.

The same gap exists in other bound types, so this is not a one-file job. The `AbsMessageView.IOnShowContextMenuListenerInvoker` is missing its whole invoker plumbing: the Register attribute, `class_ref`, `Validate`, the constructor, `Dispose`, the method-ID fields and the callback fields. `MMThreadsRecyclerView` lacks both its `(IntPtr, JniHandleOwnership)` constructor and its `cb_…` fields. The file-transfer listener class needs its `cb_FT_…` and `cb_Indicate_…` fields. I should check any remaining bound classes for the same missing declarations before calling the library buildable.

The first test is that the bindings project compiles cleanly. Beyond that, a test should subclass CmmSIPCallManager in managed code, override a few of these methods, and trigger them from Java. Good choices are a void no-argument one like `resetAudioDevice`, a boolean-returning one like `selectBlockedCallerID`, and both `showErrorDialog` overloads. The test should assert that the correct override runs with the correct arguments. It should also confirm that calling a `GetXxxHandler` twice returns the same delegate instance. Finally, it should call the callbacks repeatedly after forcing a garbage collection, to pin down that the delegate stays alive.